Today an analysis run always reports success, even when the solver throws. Also, the results object does not keep the model or its freedom counts once they are passed in. Callers need success to reflect whether the run actually failed, and they need the results tied to their model and degree-of-freedom sizes.

Right now the results class has a `Basarili` getter that returns true unconditionally. `SetFreedomCounts` takes the all, sparse and square counts, the first mass freedom, the subsystem count and the model, and then does nothing with them. Since `RunAnal` now catches solver exceptions into `Results.RunExcept` and returns `Results.Basarili`, the constant true would hide every failure. I'll make `Basarili` report success only when `RunExcept` is null. That avoids a separate success flag that could drift out of sync with the stored exception.

`SetFreedomCounts` should simply store each argument in its field (`SerbSaAll`, `SerbSaSparse`, `SerbSaKare`, `IlkKutSerb`, `SerbSaSubSys`, `MyMod`). The solver probably calls it, and later result readers depend on those sizes. `RunAnal` builds a fresh `ReadRes` before each run, so a stale exception won't carry over. A test should make the solver fail and check that `RunAnal` returns false with `RunExcept` set. A second test should check that a successful run returns true and that the counts and model are kept.